The uptime-tracking class is hard to read. Several locals have meaningless names like column2, column3 and formattedLogEntry1. Some temporaries exist only to be returned or passed on the next line, such as a misspelled "beween" flag. The timer reschedule uses a bare -1 instead of stating its intent. I'd like this cleaned up so the next person can follow the status parsing, the upload window check and the log-file handling without decoding names. Behaviour must stay exactly the same, including the one-minute one-shot timer and the error log text.

I'm going through the uptime class for readability only, so every edit has to leave behaviour alone. The timer callback calls ProcessWriteFiles and then reschedules with _timer.Change(60000, -1). In System.Threading, -1 as the period means "no periodic signalling", and Timeout.Infinite is that same -1 under a name that says so. Swapping it in keeps the one-shot behaviour the comment already describes. I should probably check that System.Threading is already imported, since the timer type comes from there.

In the parsing loop, each column after the first is split on '.'. The first part decides status ("1" means true), and the second part is split again on ':'. The names column2 and column3 say nothing, so I'm calling them statusParts and timeParts. The ':' split result is assigned and never used. I'm only renaming it here, not deciding whether it should do something, because changing that would go beyond a rename. The redundant "? true : false" on the status comparison also stays as is for now so this change remains a pure rename.

Some temporaries only carry a value one line further. "beween" holds the TimeBetween result for the next if, so I can test the call directly. The arguments stay the same: DateTime.Now, startHour and endHour = Settings.uptimeInterval + 1. The comment about the window running to midnight still holds. In the same way, the upload error string can go straight into Program.Controller.Log with identical text and LOG_TYPE.ERROR. ReadLogFile can return File.ReadAllText(LogtimeFile) directly. formattedLogEntry1 is today's date as yyyy/MM/dd used to match lines in the log, so todayDate describes it. The expression building it stays untouched, even though it mixes DateTime.Now with DateTime.Now.Date, because both give the same year, month and day.

None of these names are fields, so no other code should depend on them. I'll still do a quick search to make sure nothing like column2 is used further down in the same scope. A characterization test should confirm that parsing a row like "x,1.12:30" still sets status to true and marks a status breakdown. It should also confirm that a line containing today's date is still picked out of the log file, and that the timer still fires once rather than repeatedly.